When reading an entity type's info fails, for example because a link to a secondary entity is misconfigured, the first access throws, but later accesses quietly return the half-filled cached info. Every access should fail the same way. Also, function-based links should not be rejected by the plain link-parameter count check.

GetInfo adds the new ItemInfo to _types before calling ReadInfo. This is deliberate: ReadLinkFields calls GetInfo for linked types, and a type that links back to itself, or to a type still being read, must get the in-progress instance. The downside is that when ReadInfo throws, the partial entry stays in the dictionary. The next TryGetValue finds it and returns it unchecked. I keep the early insert so the self-link handling is untouched. I wrap ReadInfo in a try/catch that removes the entry and rethrows. If the failure happens during a nested read, each level removes its own entry as the exception passes through. The model-level cache has the same pattern and needs the same fix. In the link check, the parameter-count comparison belongs only to links without a Function, since function links are handled separately just below.

The test loads the Shop design and sets the first key's Primary on Order's first link to a name that does not exist. It then opens the generated model and reads Order twice. Both reads must throw a TargetInvocationException wrapping a CoreException, which proves the second read is not served from a poisoned cache.